The comparer that orders winnings report rows by position is hard to read because its two locals are named `v1` and `v2`. Nothing says which belongs to `x` and which to `y`. Renaming them after the argument they come from would make the Straddle and sort-direction logic easy to check, with no change in ordering.

`Compare` casts each row's `Title` to `Positions` and stores the results in `v1` (from `x`) and `v2` (from `y`). It returns 0 when they are equal. Otherwise it pins `Positions.Straddle` first: -1 if `x` is Straddle, 1 if `y` is. Only after that does it apply `SortDirection`, using `<=` for ascending and `>` for descending. The comments explain that Straddle stays on top in descending order too, and that the `<=` only matters for ties, which never reach that point. The logic is fine, but with the names `v1` and `v2` a reader has to keep tracing which value came from which argument, and the sign of each return depends on exactly that.

I'll rename the locals to `xPosition` and `yPosition` and leave every comparison and return value as it is. The redundant `yPosition != xPosition` checks stay too, so the change remains a pure rename. The sort behaviour doesn't change, so any existing ordering test should still pass. A test worth having, if none exists yet, checks that Straddle comes first in both directions and that the other positions sort correctly when ascending and descending.